Several test classes each carry their own private helper that clicks the Connect button on the form and then waits for the status box to read "Connected". One class splits this into a click followed by a separate wait. The copies are identical in intent but scattered, so any change to how a test connects, such as a different handler name or status text, has to be made in several places and can drift. Connecting should be a single shared operation on the form session that every test uses the same way, with each test's behaviour left unchanged.

Today the serial-port unit tests define a static `Connect(FormSession s)` that calls `Ui.Click(s.Form, "btn_Connect_Click")` and returns `Ui.Until(() => s.Status == "Connected")`. The seasoning/pulse test class has an identical private copy. The simulation-mode class has a `Connected(FormSession s)` that only waits, and every call site there does the click by hand on the line before. So the same two-step sequence lives in three places, in two different shapes.

The natural home for this is `FormSession` itself. It already exposes `Form`, `Get<T>`, `Gauge` and the `Status` property that reads `txt_connectStatus`, so a `Connect()` method beside `Status` can click `btn_Connect_Click` on its own `Form` and wait on its own `Status`. I considered a shared static helper class instead. That would still need the session passed in, though, and the session already owns everything the operation touches. An instance method also reads better at the call site as `Assert.True(s.Connect())`. I keep the return value a bool, not an assertion inside the method, so callers keep asserting exactly as they do now. I also keep `Ui.Until`'s default timeout, which is what all the existing copies use.

With the method in place, the static helpers come out of all three test classes. Each `Assert.True(Connect(s))`, and each `Ui.Click` plus `Assert.True(Connected(s))` pair, becomes `Assert.True(s.Connect())`. One spot needs care: the simulation reconnect test clicks `btn_Connect_Click` once to disconnect and asserts "Not Connected". That click is a disconnect, not a connect, so it must stay a raw `Ui.Click`. Only the later click-and-wait is replaced. Places that wait on other statuses, such as the serial test waiting for "Waiting..." with a 15000 ms timeout after `unit.Stop()`, are also not connects and stay as they are.

Edge cases stay exactly as they were. If the session is not configured for a reachable port, the click still happens and `Until` simply times out and returns false, as the helpers did. Because the button toggles, calling `Connect()` on a session that is already connected would disconnect it. That is the same behaviour as the old helpers, and I note it in the summary comment only implicitly, as "Clicks Connect".

Separately, while touching the form code I notice its comments still use the older state names NOT_AVAILABLE and KEEP_ALIVE. The code right beside them compares against `CommResult.CmdNotSupported` and `CommState.CommConfigured`, so I align those comments with the enum names. A new comms test for start/stop framing is being added in the same round, but it is unrelated to connecting. For this refactor the existing tests are the check: they should all pass unchanged in meaning. Every path that previously connected now goes through `FormSession.Connect`, and no test should observe a difference.